The backpack UI code in the Dallalor.Backpack namespace is hard to read. Its local variables carry generic names such as component, component2, gameObject3, wornItemFor2, num and num2. These say nothing about what each value holds: the player avatar, the hat slot, the tool button, the animation scale or the pulse offset. That makes the opening, filtering, equipment, tab-switching and animation logic slow to follow and easy to get wrong when editing. I want every such local renamed to say what it holds. Behaviour must stay exactly the same.

Right now the class works but reads badly. When the backpack opens, the avatar comes out of the InputReceiver and is held in a local called component. Its LookAround is then held in component2, which gets canLookAway turned off and _Blinking zeroed, and after that the hud is hidden. The item filter loop takes the ItemBase off each prefab into a local also called component. It checks that local against the requested key, types, type variant, maker category and the onlyCustomItems flag. The equipment setup fetches the Head and Hat wearables into wornItemFor and wornItemFor2. It then builds buttons into gameObject, gameObject2 and gameObject3, with matching component, component2 and component3. A reader has to track the numeric suffixes to tell the head, hat and tool slots apart.

The cause is just naming. The same word, component, means a different type in each method: Avatar, LookAround, ItemBase, UI_ItemEquipped, UI_ItemInventory, CollectionBook, UI_GamepadVisible. The float num means a scale in the appear animation and elapsed time in PulsePanel. Every local should name its role. That gives playerAvatar and lookAround, itemBase, headItem and hatItem, headButton and headSlot, hatButton and hatSlot, toolButton and toolSlot, itemUI, collectionBook, scale, elapsed and offset.

I'm keeping this purely to local renames rather than restructuring. The head, hat and tool blocks repeat an instantiate, Init, disableContextMenu and Add pattern that could become a helper. But the hat block branches on GetCustomPatternFor, and the tool block calls Init with an InventoryItem instead of a GameObject. So a helper would need overloads or a callback, and that is a behavioural refactor that doesn't belong in a readability pass. The same goes for the appear animation. It has two identical foreach loops over animatedPanels, one with the loop variable panel and one with transform. I'll leave that structure and those loop names alone and only rename num.

The edge cases are name collisions and scope. In the tab-switching method there are two separate foreach loops, over itemPanelVisiblePrompts and collectorPanelVisiblePrompts. Each can declare prompt and gamepadVisible, because C# scopes the loop variable and the body locals to each loop, so reusing the names compiles cleanly. In PulsePanel the locals sit inside an iterator method. Renaming num to elapsed and num2 to offset only changes the names of the hoisted state-machine fields, not how they behave. In SetupCamera, another coroutine, lookAround doesn't collide with anything. I also need to check that none of the new names shadow a field of the class. The lines use this.time, this.browser, this.customization and similar. As far as I can tell, scale, elapsed, offset, itemUI and the rest don't clash, but I'll confirm against the field list before building.

Nothing outside this file should need to change. All the renamed identifiers are method locals or loop variables, and no public member, serialized field or string key is touched. Unity serialization and any callers stay unaffected. The instanceSettings keys "crafting_unlocked", "fishing_unlocked" and "bug_catcher_unlocked" remain literally the same.

For testing, I'd pin down that the behaviour is identical. Opening the backpack should still disable looking away, zero _Blinking and hide the hud. Item availability should still follow requestedItem, requestedTypes, requestedTypeVariant, requestedMakerCategory and onlyCustomItems. The head, hat (including a custom pattern) and tool slots should still be built with their context menus disabled. The tab prompts should still toggle per panel, and the appear and pulse animations should produce the same scales and offsets. A compile plus a quick play-through of each tab should cover it.